Falling off the far left end of the main menu hub does not bring the player back to the spawn point the way a fall elsewhere does. A fall anywhere off the hub should return the player to the spawn point. Separately, the test level has nothing that a destruction trigger removes through a direct link, so that path of the destruction trigger goes unexercised.

In the hub scene the floor is made 400 wide at x 100, and `Retry(100.0f, 400.0f)` sets up the retry volume under it. Probably the second argument is the volume's width, so the volume ends at about the floor's own edges. A player who walks off the left end at x −110 drops past the volume and never respawns. I widen the retry to 600 so that it extends well past both ends of the floor. I leave the floor unchanged; only the catch area grows. A hub test should move the player to −110, run enough frames for the fall, and then check that the player is back at x 40 and above y 0.

In the test level the `Rotator` object is currently built in one line and nothing refers to it. I keep a reference to it, give it an `ObjectDestructor`, and pass it to the `DestructionTrigger` through `m_directLinkDestructionObjects`. That way, triggering destruction also removes a linked object that is neither spawned nor in an area. This adds one destructor to the scene, so the player tests that count destructors go from 3 to 4. The existing check that none remain after the trigger fires now also covers the linked spinner.